The host's click command cannot reach a particular copy when several active objects share a name, such as rows or buttons instantiated from the same prefab in a shop list. It always hits whichever one the name lookup returns, so scripts cannot drive the second or third item. I want click to take an optional zero-based index, as in "click OBJECT [n-th]", that picks the n-th active object matching that name or path. Separately, any URLs the game opens during a run should be reported when the host stops, so scripts can check that a link was followed.

Right now "click" and "type" share one path. Both resolve w[1] with GameObject.Find, print "no active object" when it returns null, and otherwise deliver the action. Find returns a single match, so when there are several copies of one prefab, only one of them can ever be clicked. The usage text "click|type OBJECT [text]" is also misleading: for type the text is really required, and click never took a text.

I'll leave Find as the default and only take a new path when the command is click with a third word. A helper, Nth, collects every Transform, keeps the ones whose gameObject is activeInHierarchy, builds each one's full path from its parents, and keeps those ending in "/" plus the trimmed argument. Then it takes ElementAtOrDefault(n). Matching on a "/"-prefixed suffix means a bare name matches only whole names, not the tail of a longer name, and a partial path like "Parent/Child" also works. An out-of-range or negative index yields null and falls into the existing "no active object" message. A non-numeric index makes int.Parse throw, and I still need to check how the caller handles that. I describe the order as creation order, but that depends on what FindObjectsOfType returns in this engine, which needs a look. The type command keeps using Find, and the usage line should say "click OBJECT [n-th], type OBJECT TEXT".

For URLs, Engine.OpenedUrls appears to be a list the engine fills. I'll print each entry as "[host] opened …" after the run finishes, whatever the exit code, and before SendApplicationQuit. Tests should cover: index 0 and index 1 reaching different instances, an index past the end failing with exit code 1, and an opened URL showing in the output.